The Save and Cancel actions of this shared WinForms control quietly do nothing when the control has no host form or no view model. That hides wiring mistakes. These actions should always act on their form and view model, and fail visibly if either is missing.

Right now Save returns early when _viewModel is null, and it only calls Validate if FindForm returns a form. It then ends the edit on ViewModelBindingSource when that is set, and calls SaveAndExit. Cancel sets DialogResult to Cancel and closes the form, but only when FindForm finds one. In every real use the control sits on a form with a view model bound, so these guards only hide setup errors. A Save click that does nothing is harder to track down than an exception. I am dropping the guards so that Save always validates the found form and calls SaveAndExit, and Cancel always sets DialogResult and closes.

I am keeping the ViewModelBindingSource check, because a binding source is optional. The load-form helper has the same defensive null check on its owner, so I am removing it there too to keep the code consistent. Callers that might invoke these methods before the control has a parent still need a look. A test should check that Save validates, ends the edit and calls SaveAndExit, and that Cancel leaves the form closed with DialogResult set to Cancel.